When a bottle breaks in single-player, every shard gets one random push for each collider in the bottle, not just one. More colliders mean stronger, stranger bursts. The respawn wait can also start several times. Shards should get exactly one push each, sized by level, and the respawn should start once per break. Separately, when the spinning cap lands back on the bottle, its rotation is not properly reset, so it may not sit upright. After it is caught, the cap should sit with no rotation. The same faults appear in the other bottle controllers and should be fixed the same way.

In the break routine of PlayerControlSingle, the outer loop walks polygonColliders and turns each one solid. All the remaining break work sits inside that loop. It sets every Rigidbody2D in rigidbody2Ds to Dynamic and adds a random force: ±50 with mass 4 on Level3, ±10 with zero gravity on Level2, and ±20 otherwise. Then, if the object is still tagged "SinglePlayer" and the scene is not "Advertise", it starts WaitUntillRespawn. Last, if isInteractivity is set, it retags the object "Untagged". With N colliders, each shard gets N random forces added up. That makes the burst strength depend on how the prefab is cut, not on the level. The respawn check also runs N times. When isInteractivity is true, the retag on the first pass stops the later passes from matching. When it is false, the tag stays "SinglePlayer" and WaitUntillRespawn starts N times.

The fix is to split the work into three passes: one loop that only clears isTrigger on the colliders, one loop over the rigidbodies that sets the body type and applies a single force, and then the respawn check and retag, done once after both loops. I keep the level branches, force ranges, mass and gravity values as they are. Only how many times they run changes. The other shape the code suggests, keeping the nesting and guarding it with a flag or a break out of the outer loop, would still mix collider and body handling and be harder to read. Keeping the loops flat also matches what BreakBlocker and MultiplayerControll need. In MultiplayerControll, DelayBreakAndDestroy still starts once per collider, because each collider has to turn back into a trigger. The network destroy in that coroutine gets limited to the coroutine for polygonColliders[0].

The rotation fix is small. The catch code sets cap.transform.rotation to new Quaternion(0, 0, 0, 0), which is a zero quaternion and not a valid rotation. I set it to Quaternion.identity, which clears any spin the cap picked up in flight. BreakBlocker has the same line and gets the same change. BreakBlocker also sets gameObject.tag to null, which should become "Untagged" to match what the other controllers do.

Edge cases: if polygonColliders is empty, the old code never reached the rigidbody loop or the respawn check, so nothing was pushed and no respawn started. Now the shards still get pushed and the respawn still runs, which seems to be the intended behaviour. The Level3 and Level2 branches write capRg.mass or capRg.gravityScale once per shard. Those writes are harmless to repeat, so I leave them where they are.

Tests should check that after a break each shard's velocity matches one push, not several added together. They should check that a cap caught while spinning ends with its z euler angle at 0. They should check that BreakBlocker's tag becomes "Untagged" after breaking. For the multiplayer bottle, a test should check that it is destroyed once, after the 0.3 s trigger delay plus the 3 s wait.